The function-name lookups fail when no language's names have been loaded, and nothing loads them at run time. Asking for any function's name, or asking whether a word names a function, ends in a null-reference error. Until a language table exists, each function should simply go by its own name in lower case, and matching stays exact and case-sensitive. Three more built-in functions are also needed, approx, evaluate and simplify. The evaluation side expects to recognise them.

Today `GetFunctionName` calls `LangSelection.FunctionName.GetLength(0)`, and `Contains` loops over `LangSelection.FunctionName.Length`. Both dereference the table directly. While it is null, every static property of `Function` and every `Contains` call throws. The fallback `"function"+inc` is only reached when the table exists but is too short.

I want to build a default table from the class itself so the names cannot drift from the properties. A hand-written array could drift. The trouble is that I only know each property's index from inside its getter. So a `Names` accessor first sets `FunctionName` to an empty array. With the table empty, every property falls through to `"function"+index`. I then reflect over the public static properties, read each value, and parse the index after the first 8 characters. I grow the array to fit and store the lower-cased property name at that index. This relies on the getter reaching `Names` again while the table is still being built. That works because the table is already non-null by then, and because a C# `lock` can be re-entered on the same thread. The lock also keeps two threads from building it at once.

A few edge cases need care. Any future public static property that does not return `"function"+n` would make the index parsing throw, so every property has to follow that pattern. Indexes with no property leave null slots. `Contains` only compares strings, so those slots are harmless. `Approx`, `Evaluate` and `Simplify` take indexes 97, 98 and 99, and their callers still need a look. A test should check the following with the table null. `Function.Approx` returns "approx". `Contains("simplify")` is true and `Contains("Simplify")` is false. An index past the end still gives `"function"+inc`. A table that is already set is left alone.